The code that sends OTP text messages through the SMS gateway is copied into two places: a view model and a view. The copies have already drifted apart. Sending an SMS should live in one shared place, so that the gateway call can be changed once and behaves the same everywhere.

Right now the OTP flow in the view model and the view code-behind each build the gateway request themselves. Each concatenates the mobile number, the sender and the URL-encoded message into the query string, awaits GetResponseAsync, and reads one line of the response. The two copies differ slightly. One wraps the response stream in its own using and carries a comment; the other passes the stream straight to the StreamReader. Any change to the API key, sender or parameters has to be made twice, and a missed copy fails silently.

I'll move this into a public static async method on Utils that takes the mobile number and the message text. I'm keeping the await-based flow so the UI thread stays free while the gateway answers. The method lets exceptions propagate, so both callers keep their existing try/catch blocks unchanged. I'm not folding it into HttpRequestResponse, because that method is instance-based and has its own repeat logic. A test should pin down the URL the helper builds, above all that the message is URL-encoded and the mobile number is placed as-is, and that a failing gateway surfaces as an exception.